When the album list is rebuilt, for example after switching to another device while the list is scrolled, the new rows sit at the wrong height. They should line up where scrolling would put them. The old rows also linger undisposed, leaking handles and event handlers.

Today the rebuild clears the controls and lays out each new panel at i * 27 + _verticalOffset. That is not where scrolling places rows. In the test, rows are expected at Tag * 27 minus (10 * 27 - height) * position / 100, which is the offset refreshListPosition applies on scroll. The two calculations disagree, so rebuilt rows drift. Rather than keep a second offset formula in step with the scroll code, I'll lay rows out unscrolled at i * 27 and then call refreshListPosition, so a single routine decides placement. Controls.Clear only detaches the old panels. I'll collect them first and dispose each one afterwards, which also disposes their child labels and with them the MouseDown handlers.

A test should scroll the list and switch the selected device. It should then wait until an old row is disposed and check every new row's Top against that scroll formula. I should still confirm that refreshListPosition copes with a list that is shorter than the visible height.